Nearly every accessor and method in the style-sheet loader carries an attribute that forbids inlining, including trivial getters and setters. The same holds for the Style class and the feedback form. This blocks the JIT from inlining tiny members and clutters the source. The members should behave exactly as before, but without the forced no-inlining, so they read cleanly and compile normally.

Right now StyleSheetLoader marks the StylePath getter and setter, LoadStyleSheets, ApplyStyle and the private FindStyle each with a MethodImpl attribute set to NoInlining. The getter only returns the stylePath field, so forcing a real call there costs something on every read and buys nothing. Nothing in these bodies seems to depend on being a separate stack frame. No caller-sensitive API or stack-walking logic is visible in the parts I'm touching, but I still want to check the rest of the project for anything that reads call frames. The attribute looks like blanket noise, not a deliberate choice.

I'll remove only the attribute lines and leave every body alone. That means the setter's change-flag handling, the path built from styleDirectory and ResourceStrings, the reload condition and ApplyStyle's empty catch all stay as they are. Picking out a few members to keep decorated would be arbitrary, so I'll strip the attribute throughout. That covers the Style class's Name and Properties accessors and its constructor, plus every handler in FrmFeedback. A test should confirm that setting the same StylePath twice still stops LoadStyleSheets from reloading, and that FindStyle still prefers a custom style over a default one with the same name.